The NPC classes (air balloon, zeppelin, tank, interceptor and others) are full of noise: HP ratios cast both operands to float, and the AI pattern callback is wrapped in an explicit delegate constructor. Strip this redundancy so the code reads cleanly and stays consistent across the NPC family. The gauge values, the HP fractions and the order in which the callback is registered must not change.

Right now GetNpcHp and the gauge update in the hit path compute (float)m_iNpcHP / (float)m_pNpcAi.m_iHP. Casting the numerator alone is enough. Once the left operand is a float, C# promotes the int divisor and divides in floating point. So 40 of 100 still gives 0.4 and not 0, which is the case the comment warns about. The second cast adds nothing, so I drop it and keep the first. Dropping both casts would be the real mistake, because that brings back integer division. A zero table HP behaves the same either way, since it was already a float division by zero. Likewise, new DelegateAIPatternEvent(OnDelegateAIPatternEvent) can become a plain method-group conversion to the same delegate type with identical behaviour. The call stays before SetAI, because SetAI ends in SetState(IDLE) and that handler already raises the pattern event.

The same pattern repeats in the sibling NPC classes, so I apply the identical cleanup to each of them for consistency. The screen-bounds check in the boss mesh slice carries the same kind of redundant (float) casts on Screen.width and Screen.height, so those go too. A test should pin down the ratio for a non-divisible case, such as 40 of 100 giving 0.4, so that a later edit cannot silently lose the remaining cast. It should also confirm that the pattern callback still fires during the IDLE start.